The wrapper for the native buff `AdvBuffData.Random_鱼丸护体` is exposed under an opaque name, `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo1`. That name says nothing about which buff it wraps, and it is easy to mix up with its numbered siblings (`…Vo2`, `…Vo4`, `…Vo8`). Anyone writing mod code against these buffs has to look up the attribute to know what they are touching.

Please expose this class under the same name the native class uses, `Random_鱼丸护体`, including its nested `__c` helper. Everything that uses the wrapper today must behave exactly as before.

The wrapper binds to the native class by name and metadata token, not by its own managed name. The static constructor calls `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Random_鱼丸护体")` and stores the result in `Il2CppClassPointerStore<…>.NativeClassPtr`. It then runs `il2cpp_runtime_class_init` and resolves the four method pointers by token, 100679152 through 100679155. The nested `__c` class finds its own pointer with `GetIl2CppNestedType(…, "<>c")` against the outer class pointer. It then looks up its fields by name and its methods by token. None of this depends on what the managed class is called, so renaming it changes no native binding.

The problem is only the managed identifier. The class is `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo1`, and the attribute above it records the real native name. The trailing number gives no hint of which buff is meant. Its siblings in the same namespace follow the same pattern and get the same rename, so this class should match them: `Random_鱼丸护体`.

I'll rename the type itself and keep every string and token literal as it is. The native lookup strings "Random_鱼丸护体" and "<>c", the field names such as "<>9__4_0", and every token stay untouched. The attribute stays too.

Every place the type is named has to follow. That covers the class declaration, the static constructor, and the generic argument of each `Il2CppClassPointerStore` access. It also covers the parameterless constructor, which allocates through `il2cpp_object_new` using the store's pointer, and the `IntPtr` constructor that wraps an existing object. Inside `__c`, it covers the class pointer store accesses, the declared type of the `__9` property, its local `result`, the `Il2CppObjectPool.Get<…>` call, and the `__c` constructor's allocation.

Missing an occurrence is not silent, because the old name stops existing and compilation fails. One exception needs care. The class is `partial`, so if another part somewhere still uses the old name, it would quietly become a separate class rather than fail, and I need to search for that.

I considered keeping the old name and adding a derived class with the readable name. I'm rejecting it because `Il2CppClassPointerStore` is keyed by managed type. A subclass would get its own store slot that nothing fills in, and `il2cpp_object_new` would receive a zero pointer. A file-level `using` alias would only help in one file and would not change what users see.

Callers elsewhere that reference `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo1`, for example Harmony patches, `typeof` checks or casts, probably exist. They still need a look and an update in the same step.

The identifier is non-ASCII. C# accepts Unicode letters in identifiers, but the file must stay UTF-8 so the characters survive. Otherwise the managed name and the string literal used for the native lookup could drift apart.

A test should check the following:
- Touching `Random_鱼丸护体` runs the static constructor and leaves a non-zero class pointer and four non-zero method pointers.
- `new Random_鱼丸护体()` produces an object whose `BuffType` and `Description` calls succeed.
- `Random_鱼丸护体.__c.__9` returns either null or a pooled wrapper of the nested type, as before.

A simple search afterwards for the old identifier should come back empty across the project.